Games that have no published release yet show up as "not supported", which wrongly suggests the launcher can never handle them. Games that are installed and current read as "up to date" rather than simply installed. The statuses should describe these states plainly, so the library shows accurate labels.

Inside InstallManager, status is set in three places. When there is no saved install state, it uses GameInstallStatus.NotSupported if CurrentReleaseId is null and NotInstalled otherwise. After an uninstall clears InstalledVersion, InstallFolder and WasInstalledBefore, it makes the same choice, keyed on AvailableReleaseId. When an install is present and the available release matches the installed ReleaseId (or there is no available release), it uses UpToDate. The problem is that a null release id only means nothing has been published yet, not that the game is unsupported. "Up to date" is also a roundabout way to say the game is installed. I will switch those branches to NotReleased and Installed, and leave the UpdateAvailable branch as it is.

The enum members NotReleased and Installed probably need adding or renaming in the enum itself. Every UI binding, converter, filter or localisation string that keys on the old names needs a look so the labels stay consistent. Tests should check three cases. A game with no release and no saved state gets NotReleased. Uninstalling a game whose AvailableReleaseId is null also gives NotReleased. An installed game with a matching or absent available release gets Installed.